Removing an event handler through the wrapper's Remove_BackgroundImageChanged or Remove_BackgroundImageLayoutChanged methods on the ToolStripDropDown wrapper has no effect. Once a handler is added, it keeps firing until the control goes away, and adding the same handler twice makes it run twice. Callers on the COM side expect Remove_ to undo Add_, as it does for ordinary .NET events. Without that, handlers leak and run after the caller thinks they are gone. The fix should make Add_/Remove_ pairs work symmetrically here, in line with the other wrapped controls that have the same problem.

Right now each Add_ method on the ToolStripDropDown wrapper subscribes a new anonymous delegate that closes over the caller's Event and calls Event.Invoke(sender, e). The matching Remove_ method builds yet another anonymous delegate with the same body and unsubscribes it. Delegate equality for anonymous methods that capture a variable depends on the target instance, and each call creates a new closure. So the delegate passed to -= never equals anything attached to the event, and the unsubscribe quietly does nothing. The null guard on Event is correct and stays as it is.

The wrapper delegate itself has to stay, because the consumer's EventHandler type is not necessarily the Forms System.EventHandler type. So I can't attach Event directly. What I need is a way to remember which wrapper was created for a given (event name, source object, caller handler) triple. Add_ then stores it, and Remove_ retrieves the same instance. The same fix is going into the PropertyGrid, DataGrid and DataGridViewComboBoxEditingControl wrappers through the shared ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. I'll use that here rather than adding a per-class dictionary, so every wrapper behaves the same. The fresh lambda is still passed on Remove_. Presumably TakeHandler returns the stored wrapper when one exists; I still need to check what it does when no match is found, so that a stray Remove_ neither throws nor detaches something unrelated.

Both BackgroundImageChanged and BackgroundImageLayoutChanged need the same edit, keyed by their own event name strings so they don't collide. Tests should cover three cases. An add followed by a remove leaves the handler unfired when the property changes. Adding twice and removing once leaves exactly one invocation, assuming the registry counts entries. Removing a handler that was never added is harmless.